Saving cash operations breaks on machines with Bulgarian regional settings. When an entry's amount has stotinki, such as 12.50, pressing save fails and shows an error instead of recording the operations. The amount should be stored exactly, here 12.5, whatever the Windows number format is. A related problem: if saving fails partway through a batch, the entries already written stay in the pending grid. Saving again would then record them twice. Only the entries that were not written should stay pending for a retry.

The save handler walks `kasiOperacii` up to `operaciiCount` and builds one `insert into deistviq_kasi` string per entry by concatenation. Every field but one literal null is glued in as text. `pari` is probably a double, so it turns into a string through the current thread culture. Under bg-BG the decimal separator is a comma, so 12.5 becomes "12,5" inside the SQL literal. The database then rejects it or reads it wrongly. Formatting with `CultureInfo.InvariantCulture` gives a dot on every machine. That is the smallest fix that keeps the existing string-built insert. Moving the statement to parameters would be cleaner, but `DataManip.EditRecord` takes a single string, so that would be a much wider change. The file may need a `System.Globalization` using; I still need to check that.

The second problem is partial failure. If the third of five inserts throws, the catch only shows the message, and all five entries stay pending. I'll count successful inserts in a local `saved`. In the catch I'll drop that many entries from the front with `deleteRow(0)` and remove the matching rows from `dataGrid`. Entries are written in the order they were added, so the saved ones are exactly the first `saved` items. `deleteRow` shifts the array down and decrements `operaciiCount`, but it leaves a stale copy in the last slot. I'll reset that slot to a fresh `operaciq` so no old data lingers past the count. The success path, which clears the combos, stays as it is.

The test should switch the thread to bg-BG and add one entry with "12.50". It should then assert that saving reports "Действията са регистрирани успешно." and that `pari` reads back as 12.5, restoring the culture in a finally block.